In this footsteps test, if walking the pawn throws, the temporary "Test_ExplicitWater" entry stays in the shared terrain table. That leaks state into later tests and causes confusing follow-on failures. The entry should be removed whether or not the walk succeeds.

The test spawns a pawn on a prepared map with snow depths and a plant, walks it six steps with Walk(Spawn(map), 6), and only then calls Table.Remove(Terrain("Test_ExplicitWater")). That cleanup runs only when Walk returns normally. If Walk throws, for example because a sound lookup or a spawn fails, the registration stays in Table. Table probably outlives a single test, so other tests can pick up the leftover water mapping and fail in ways that hide the real cause.

The smallest fix is to put the walk in a try and the removal in a finally. The assertions stay after it, so cleanup happens before they are checked, the same order as now. I am not moving the cleanup into a fixture-level Dispose, because the registration is local to this one test. The test's expectations stay the same: the played sounds at even indexes, and every volume at 0.3. If other tests register temporary terrain the same way, they probably need the same guard, and I should check them.